Our instrument channel definitions mix inconsistent units. Concentration is tagged as a Fraction in ppbv, and an operating-mode value is a Fraction measured in Joules. The same holds across instruments: Control, Other, Ohm, degC, mbar, Pc. Every channel needs a category and a unit from the reworked Physics unit set, so readings group and display consistently.

Right now this instrument's hard-coded channels register "conc" under CategoryE.Fraction with UnitE.Ppbv. "opmode" is also CategoryE.Fraction, but its unit is UnitE.Joule, which doesn't match its category at all. The Physics enums are being reorganised so that each unit name carries its quantity, such as TemperatureInCelsius, PressureInMilliBar and DimensionlessInPercent. Fraction, Control and Other are probably being folded into Dimensionless. The old short unit names will stop resolving, so every instrument has to move to the new names.

For concentration the match is Dimensionless with DimensionlessInPPB. For OpMode I'm making it Dimensionless and mapping Joule to EnergyInJoules. That keeps the mismatch as it is rather than guessing what opmode really measures, and it probably deserves a later look. The highlight flag and the query strings stay the same. A test should check that each key's category and unit resolve to the new enum values and that display formatting still works.